On non-Android builds, such as the editor or iOS, the home scene setup still calls into the Android UnityPlayer activity. That call fails or throws, so startup breaks off the Android target. The activity's "init" call should happen only when running on Android.

In HomeManager, the setup method has a platform block. Inside it, each entry in androidNeedHide is deactivated. After that block ends, and with no condition on it, the method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static currentActivity, and calls "init" on it. Outside Android there is no Java runtime, so this part probably throws or does nothing useful. An exception there would end the method, though no statement follows it in the method. I move the three JNI lines inside the existing Android block. I do not add a second check or a try/catch, because the block already guards exactly the Android-only work.

I should check how that block's condition is written, whether it is a runtime platform check or a compile directive, so I know the editor really skips it. A test should confirm that in the editor the setup finishes without the JNI call. On an Android device, the activity's init should still run once.